The code that builds and searches the main-page tree is harder to read than it should be. Its loop variables have unclear names that read like leftovers from DataRow code, even though the loops now walk a list of MainPageModel objects. Around them sit casts and conversions that do nothing. I want this code tidied so it reads as what it is: a walk over page models. It must behave exactly as before: the same node text and tags, the same search hits, the same selected page. That way later changes to the tree are easier to make safely.

Three loops in this file walk m_MainPageList: the one that fills the root, DrawNode, and the lookup that sets m_CurrentMainPage from a node's Tag. Each names its loop variable differently (drR, drs, drP), and it is unclear what those names are meant to say. They read like DataRow variables, but every loop is typed as MainPageModel. Both tree-building loops also pass (System.Guid)drR.GMainPageID or (System.Guid)drs.GMainPageID into DrawNode. The search code calls node.Text.ToString() and myNode.Text.ToString() before IndexOf. None of this is wrong, but it misleads anyone reading the tree logic, and it hides the fact that all these loops do the same kind of thing.

I'll rename each loop variable to page. Each loop is its own scope, so reusing the name causes no clash. I'll drop the Guid cast on GMainPageID and call DrawNode with the property directly. That depends on GMainPageID already being a System.Guid, which it probably is since the cast was written as a plain conversion. Still, I need to check MainPageModel's declaration. If it turns out to be Guid?, removing the cast would either fail to compile or change how a null value fails, and then I'd keep an explicit conversion. GParentID is already compared against System.Guid.Empty and against DrawNode's Id parameter without casts, which fits it being a Guid as well. TreeNode.Text is a string, so ToString() on it returns the same instance. Removing that call changes nothing, and a null Text would fail at the same point either way.

I'm keeping this a rename-and-trim change on purpose. The code suggests bigger cleanups: the pos counter, which mirrors the index of the node just added, could be replaced by keeping a reference to the new node, the way DrawNode already does. The repeated code-plus-title string building could also be shared. Both would touch behaviour-bearing lines, like Tag formats such as ",1,0" and ",2,0" or the order nodes are added in. I'd rather keep those out of a change whose only goal is readability. Nothing outside this file should need to change, since only local names and redundant expressions move.

A test should pin down that nothing observable changes. Building the tree from a fixed list should give the same node texts (code, " * ", trimmed title), the same Tags at both levels, and the same nesting by GParentID. Searching for a fragment should select the same first matching node and set m_SearchComplete as before. Picking a node should still resolve m_CurrentMainPage to the model whose MainPageCode matches the Tag prefix, stopping at the first match.